The equipment waste card (KEZSEiE) cannot be used by the balance and series code: they expect each card to give its date, its waste source and its series id, and these are missing. When a card is created, its number should also come from the series' running counter.

When the card is created, the code raises Seria.LastAutoNumer, puts the series on the card and uses the raised value as the card's Numer, so the first card of a fresh series gets "1". The balance and series code reads the card through members the class does not have: a date, a waste-source id and a series id. I make KEZSEiE partial and put those members in a companion file. The table-definition region then stays only about persisted columns. The series id should be 0 when the card has no series. The same partial approach is needed for KEZSEiE_Przyjecia and KEZSEiE_SeriaDokumentow.

I switch the numbering to Seria.KolejnyNumer. This is probably the counter the series side keeps, and I still need to check where it is declared and that it is saved with the series. I keep the same order: raise the counter first, then read it. A fresh series must still start at 1. A test should check that two cards in a row from one new series get "1" and "2", and that the series keeps the counter after it is saved. The default-series lookup is also changing to TypNumeracji.Uzytkownika. The test should therefore cover whichever series that lookup now returns, and the case where it returns null.